The appointment request form on the Contacts.aspx page has no automated coverage. Nothing checks that a submitted request actually reaches the clinic as an email with the right recipient, sender, subject and field values. Nothing checks that the form clears itself and thanks the visitor afterwards, or that a clear failure message appears when mail cannot be sent. The site's tests should pin down both the success path, through a real local mail server, and the failure path, so that a regression in this form, which is how patients book visits, gets caught.

The site tests already fetch pages and static scripts through the `Get` helper, and there is a `PostBack` helper that replays an ASP.NET form with field/value pairs. I can build on those. The contact form posts `tbName`, `tbPhone`, `tbEmail`, `tbData`, `tbTime` and `tbComments`, and is submitted with the `bSendFeedback` button. Nothing asserts what happens after that. I'll keep the field names and sample values in parallel static arrays, zip them, append the button, and post against a freshly fetched page so the view state is valid. Both tests can share one `SendForm` helper for this.

For the success case I want a real SMTP listener, not a mocked mail client, so the whole send path gets exercised. Python's aiosmtpd with the Mailbox handler writes each message into a maildir, which I can read afterwards. I'll start it on 127.0.0.1:2525, which the site's mail settings presumably point at; that still needs a look. The process needs time to bind, so I'll poll with a `TcpClient` until a connection succeeds, and I'll kill the server in a `finally` block so a failing assertion doesn't leave it running.

The assertions are where the edge cases sit. The response must contain the thank-you `alert` script, and none of the submitted values may come back in the page, which shows the form was emptied. Exactly one file should land in `maildir/new`. Headers are separated from the body by the first blank line. The Cyrillic display name and subject arrive as `=?utf-8?Q?...?=` encoded words, so I'll decode those with a small regex that turns `=XX` into bytes and keeps other characters literal, then check To, From and Subject. The body is base64. After decoding it, each non-empty line should read "Label: value", and the values in order must equal the inputs.

The failure test posts the same form with no server listening. It should show the "Не удалось отправить заявку." message and must not show the success alert. This relies on the two tests in one class not running at the same time, which is probably xUnit's default.